In the enemy AI behaviour class pAI, the private NavMeshAgent field has an unclear, cryptic name (mnagent) that makes the Update and damage-handling code harder to read and maintain. Rename it to a plain, descriptive name so anyone working on enemy movement, stopping when hit, and resuming speed can immediately see what it refers to. Behaviour must stay exactly the same.

pAI caches its NavMeshAgent in a private field called mnagent, assigned in the setup method from GetComponent<NavMeshAgent>(). Update zeroes its speed and angularSpeed while damage is set. Otherwise, once ft drops below 0, it restores speed to 20 and angularSpeed to 5000, and each frame it calls SetDestination toward the player's transform. The hit handler also zeroes speed and angularSpeed when ft is under 0.5f. The name mnagent is unclear: the "mn" prefix does not match any other field's convention (trpl, pl, ft, t). I am renaming it to agent, which is the conventional Unity name for a NavMeshAgent reference and reads naturally at every call site.

Since the field is private, nothing outside the class can reference it, so the rename is contained to its declaration and every use inside the class. I need to catch every occurrence: the assignment, the two zeroing spots, the restore spot, and SetDestination. A missed one would be a compile error rather than a silent bug. I am deliberately not touching the magic numbers, the field ordering, or the other terse names here, so the change stays a pure rename. No test should change. A quick play-mode check that enemies still chase, stop on hit, and resume speed is enough.